The sound manager's public method names are misspelled. playSkitSound should say "skid", matching the skidSource it plays, and playWhislteSound should say "whistle". The typos make callers harder to read and search. The names should be corrected throughout, with no change in behaviour.

In SoundEffectManager, playSkitSound plays skidSource and playWhislteSound plays whistleSource. Both names are typos. In this Player script the misspelled skid name is called in two places that start a tackle. One is when the pass button is pressed by a player who does not hold the ball. The other is in the random steal branch where rnd equals 2. Both then play the "tackle" animation and set Player_State.TACKLE. The whistle typo is called from CoreGame and RoundUpMenuListener.

I'm renaming the methods outright rather than keeping the old names as forwarding aliases. Every caller is in this codebase, so leftover aliases would only keep the typo alive. Because the methods are renamed and not aliased, any call site I miss fails to compile. That covers the other changed files I haven't opened yet. I should still search the project for playSkitSound and playWhislteSound before finishing. It is also worth checking whether anything reaches these methods by string, such as SendMessage or a UI event wired in the Unity inspector, since the compiler won't catch that. Nothing else changes: same sources, same conditions, same order of calls. A test only needs to confirm that a tackle still plays the skid sound and a kickoff or goal still plays the whistle.